Walking the children of parts, datum target sets and datum targets during hit testing and render-item collection always yields a freshly built array. Callers here never keep or change the result; they only count it and index it. That makes every pick and every redraw allocate throwaway arrays, which adds garbage-collection pressure on paths that run often. The children lookup is being reworked so it returns a read-only indexed collection instead of an array. The code in this file needs to keep working against that, with hit testing and datum target gathering behaving exactly as they do now.

Right now the selection code, for each datum target it visits, gets its side handles, line point handles and circle point handles from `datumTarget.GetChildren<T>()`. Each comes back as an array. It loops over them with `Length`, tests each handle against `masterRay`, and adds a `SelectionHit` for any that are hit. `GetDatumTargetItems` works the same way. It takes the `IDatumTargetSetFeature` children of the part, then each set's `IDatumTarget` children, and adds them to a `List<IDatumTarget>` that was seeded from the part's direct datum target children.

The need comes from `GetChildren<T>`, which is changing to return `IList<T>` rather than `T[]`. Once it does, these declarations no longer compile, since you can't assign an `IList<T>` to an array-typed local, and `Length` doesn't exist on the interface. Every use in this file but the `List<IDatumTarget>` seed is a typed local, a count-bounded `for` loop and an indexer read. So the smallest fix is to retype the locals as `IList<...>` and switch `Length` to `Count`. The indexer `sideHandles[i]` and the others work on `IList<T>` without any change.

I could call `.ToArray()` at each call site to keep the array types. That would bring back exactly the allocation the new return type is meant to avoid, so I'm not doing it. I could also switch to `foreach`. That would work too, but on an interface it may allocate a boxed enumerator, while indexing with `Count` does not. So I'm keeping the plain `for` loops, which also keeps the loop bodies untouched. The `new List<IDatumTarget>(part.GetChildren<IDatumTarget>())` seed still works, because `List<T>` accepts any `IEnumerable<T>`. Copying there is still correct, since the list is changed afterwards.

Edge cases: an empty collection gives `Count` of zero, and the loops skip just as they did with `Length` zero. The returned collection may be a shared or cached instance. None of this code writes to it, and the loops don't add or remove children while iterating, so a read-only or shared list is fine. I do need to check that nothing in these loops, such as building the occurrences, can trigger the owner to rebuild its child collection in the middle of a loop. If the returned list were a live view, that could shift indices. It probably can't here, but it's worth a look.

Other call sites of `GetChildren<T>` across the project that store the result in an array variable, pass it where an array is expected, or use `Length` will need the same kind of edit. The declaration of `GetChildren` itself and its implementers also change, but that work sits outside this file.

For tests, I'd pin down that selection through a datum target still reports hits for side, line point and circle point handles. That should hold whether or not the target body was hit, with positions still transformed by `renderPartItem.Transform`. `GetDatumTargetItems` should still return targets that sit directly under the part as well as those nested in datum target sets. A case with no handles and no sets should still give an empty result without errors.